In the day, week and work-week views of the scheduler, all-day and multi-day appointments in the all-day panel cannot be dragged. Long-pressing one, or holding the mouse on one, does nothing. Timed appointments in the time slots can already be dragged. Users expect the same for the all-day panel. They should be able to drag an appointment to another date in the panel, where it keeps its time of day and stays all-day if it was. They should also be able to drop it onto a time slot below the panel, where it becomes a timed appointment starting at that slot. In resource views, dropping in the panel should keep the appointment in the resource column it was dropped on.

Today the all-day panel is a plain SfView. It draws its rows, the "+N" line and the expander, and shows selection, but it takes no pointer input of its own. Its EnableAppointmentDragging is an empty method, documented as a placeholder since appointments are not dragged in this panel yet. SetScrollOffset receives the time slots' offsets and discards them. So a long press on an all-day appointment has nowhere to go. I need the panel to notice what was pressed, to start a drag through the shared DragAndDropController, and to tell the controller where a drop lands.

I will make the panel an ITouchListener and register it in the constructor. On Pressed I look for the topmost shown entry whose rectangle contains the point. I use LastOrDefault because later entries draw on top. I record the appointment, that rectangle, the resource index, the point and DateTime.Now. A long press then calls EnableAppointmentDragging. That method now starts the drag through the controller's StartDrag, passing the resource, or null when the index is negative, but only if nothing is already dragging. Mouse input has no long press. For a mouse, a move after SchedulerDateTimeHelper's hold time starts the drag itself and then drags. A touch move before the hold clears the press, so panning keeps working and nothing is dragged by accident. Once a drag is running, moves go to Drag, and Released or Cancelled goes to Drop. Either one clears the press. I prefer this to routing through the time-slot view's handler, because the panel owns its own entry rectangles and resource columns.

The drop position is the subtle part, so I am adding GetDropPosition for the controller to call. Above the panel's height, I map X to a column with GetColumn, clamped at zero. I turn that into a date and resource with ResourceViewHelper.GetColumnDateAndResourceIndex. The new start is that date plus the appointment's ActualStartTime.TimeOfDay, and IsAllDay stays as it was. Below the panel, the point belongs to the time slots. I subtract the panel's height and add the stored vertical offset. I also remove the time ruler width unless the layout is RTL, since the ruler then sits on the other side. I then ask the view info's GetPositionToDateTime for the time and resource, and floor the time to the view's time interval. That drop is not all-day. This is the reason SetScrollOffset must now keep verticalOffset. Without it, a drop into a scrolled time-slot area lands hours off.

There are a few edge cases. A press on empty space leaves the press null, so no drag starts. A negative resource index means no resources, hence null. Cancelled must drop rather than leave the drag hanging. Expanded rows and the "+N" line only matter through GetShownEntries, so hidden appointments cannot be grabbed.

Elsewhere, I still need to check that the controller can handle a drag whose source is this panel. It should call GetDropPosition and draw the preview relative to the panel. I also need to confirm that the day view forwards long presses here by calling EnableAppointmentDragging. Other work in this batch touches the header bar and the time region template view, but that is independent.

Tests should pin down several things through the public control. Dragging an all-day appointment two columns right moves it two days and keeps it all-day. Dropping it below the panel, after the time slots have scrolled, gives a timed appointment at the floored slot time that accounts for the offset. A quick touch move does not start a drag, while a mouse held past the hold time does. In a resource view, a drop in another resource's column reassigns the resource.